The C++ semantic check visitor for field and array accesses calls `namespace_()` and prints through a field named `out_Renamed`. These names differ from the ones the rest of the cpp codegen package uses, which are `@namespace()` and an output accessor. The visitor should resolve the current namespace and output stream the same way its sibling classes do, so that the package builds consistently. Error messages, early returns and printed output must stay exactly as they are.

Today `visitFieldAccess` and `visitArrayAccess` call `namespace_()` six times in all: for the `isDefined` check, for the `(Scope:...)` part of the error text, and for the `symbolDescriptor(...).isArray()` lookup. The field path also prints a list field's bare name through `out_Renamed.print(...)`. The other cpp codegen classes I'm touching in the same pass, such as the array-check traverser, already call `@namespace()` with C#'s verbatim-identifier escape, because `namespace` is a keyword. The trailing-underscore method and the `_Renamed` field look like leftover renames that no longer line up with the base class members. It is unclear whether they still exist there. Keeping two spellings for one concept invites build breaks.

The plan is a plain substitution: `@namespace()` wherever `namespace_()` appears, and `@out()` in place of `out_Renamed`. I'm choosing the accessor call over a field because output access elsewhere probably goes through a method, and a method leaves the base class free to own the stream. I'm keeping the `System.Text.StringBuilder` message construction as is. Other files use `global::java.lang.StringBuffer`, but changing that here is outside this task, and the German message texts must not change.

Behaviour has to stay identical. An undefined field or array still reports "ist nicht in diesem Gueltigkeitsbereich definiert (Scope:...)" and returns early. An array access on a non-array still reports "ist keine Liste". A defined list field still prints only `fa.accessedField().value()`, and any other field still goes to `base.visitFieldAccess`. I still need to confirm that the base visitor actually exposes `@namespace()` and `@out()`. A test should cover all three paths: an undefined name with the scope in the error text, a list field printing its bare name to the output stream, and a non-array used with array access producing the "keine Liste" error.